Toggling the advanced search in the financial contracts screen fails when the advanced-parameters flag has never been set. It stays null, and showing the search widget then throws an InvalidOperationException. An unset flag should count as "hidden", so the first toggle opens the advanced parameters.

In ToggleAdvancedSearchInternal, the code flips DisplayAdvancedParams.Value only when it already has a value. A null stays null. Two lines later the code casts DisplayAdvancedParams.Value.Value to bool to set ShowAdvancedSearch on the search widget. Reading .Value on an empty bool? throws InvalidOperationException. So a flag that was never set breaks the toggle every time. The comment above the line even describes this throw.

The natural reading is that null means "not shown", so toggling it should give true. I'm changing only the null branch of the conditional to yield true and leaving the negation branch alone. Then the cast that follows always sees a value. I could guard the cast with GetValueOrDefault instead, but that would leave the model null, and the next toggle would hit the same problem. I'll also rewrite the comment to say null is treated as false. A test should check that a null flag becomes true with ShowAdvancedSearch true, and that existing true and false values flip as before.